When the kiosk application restarts its backing services, the already-constructed view models keep references to the old, discarded session and credit handler services. After a restart, the stored-value processing screen and similar screens talk to dead service instances. They should pick up the application's current services instead.

This view model gets its sessionService and creditHandlerService once, in the constructor. ViewLoaded probably wires up their events, and ViewUnloaded unhooks them. The view model outlives a service restart, and the App replaces its SessionService and CreditHandlerService properties. So the fields keep pointing at the stale instances, and the next load hooks events on objects that will never fire. The App exposes a ServicesRestarted event for this. I'll subscribe to it in the constructor, and in the handler reassign both fields from the App's current properties.

I won't re-hook events inside the handler. The view's next load already does that, and this avoids double subscription when the view is currently unloaded. If a restart happens while the view is loaded, the old subscriptions still need a look. The same pattern goes into the other view models, each swapping whichever services it holds. This file also needs System for EventArgs. A test should raise ServicesRestarted and then check that a later ViewLoaded uses the new instances.